Group and user ids in the watch configuration are matched exactly by case, so a group declared as "Admins" and referenced as "admins" is not treated as the same one. Ids should be case-insensitive so configurations behave as users expect.

When the configuration loads, each group and user node with a non-empty id attribute goes into MapGroups or MapUsers, keyed by the id string exactly as written. Any lookup by id therefore depends on exact case. I plan to normalize the key with ToLowerInvariant when adding it. The invariant form avoids culture-specific casing, such as the Turkish dotted and dotless i, changing which ids match. I could give both dictionaries a case-insensitive comparer where they are constructed instead. Storing a canonical lowercase key keeps the stored form consistent, though, which probably matters if the keys are enumerated or compared elsewhere.

The catch is that every place that reads MapGroups or MapUsers by id must lowercase its lookup key the same way. I still need to check those callers. Because Add throws ArgumentException on duplicates, two nodes whose ids differ only in case now count as duplicates and the document fails to load. That fits the existing comment. Tests should check two things: a mixed-case id declared in one form resolves when it is referenced in another, and two ids that differ only by case cause the load to fail.